The indexed value block (a choice of yes/no, text or number values, with one event input per value and a single value output) cannot be used end to end. Its design-time factory and its runtime factory are not registered, so it cannot be placed in a show or run. Its code also refers to its descriptors, data types and key helpers through unclear holder names, while neighbouring blocks use different ones. The block should be registered at design time and at runtime, and both sides should resolve the same descriptor definitions and data types, so that a placed block behaves the same in the editor and at runtime.

On the design side, HXM is built from the definition held in TXM.xy. It reads its type property through TXM.ya and its count property through TXM.xz. It checks and parses the per-value keys with TXM.K, TXM.dxy and TXM.M, and it compares the chosen type against JBM.kg.Name, GBM.ky.Name and BBM.kn.Name. It casts the type property to SVM and fills its choices through D. On the runtime side, GlobalPropertyBlock does the same through TXM and JBM. The descriptor file already builds CountProperty and TypeProperty, defaulting the type to the boolean name. These holder names are unclear, and they are not the descriptor set the rest of the workflow model exposes. The app configuration also never registers XXM.yf, DynamicEventBlockFactory or GlobalPropertyBlockFactory, so the block cannot be created at all.

So the block has to point at a single descriptor set: IndexedPropertyBlockDescriptors, with Definition, TypeProperty, CountProperty, IsPropertyKey, IsSecondaryKey, ParseIndex, GetPropertyKey, GetSecondaryKey and CreateProperty. It also has to use the shared data types BoolBlockDataType.Instance, StringBlockDataType.Instance and DoubleBlockDataType.Instance. I could write a small local adapter over the current holders, but that would keep two names for one thing. The block's logic depends on identity: OnPropertyChanged and RemoveCountProperty compare descriptors with ==, and the runtime compares valuePort.DataType to the boolean instance by reference. So every file has to name the very same objects, and pointing all of them at one set is the direct way to get that. The type property becomes the KNX string-choice property, and its options are set through UpdateAvailableValues.

The behaviour itself should not change. For the yes/no type, ApplyValueType removes the count property and builds exactly two event inputs, True and False, from index 0. For text and number, EnsureCountProperty recreates the count if needed, and UpdateValueInputs rebuilds the output port for the current type on every count change. New text values default to A through Z, then repeated letters. Number values default to index plus one. Event input identifiers come from GetSecondaryKey(startIndex + offset), and the property keys must still line up index for index. Otherwise the relabelling on a value edit and the runtime lookup by ParseIndex would point at the wrong entries.

At runtime, GlobalPropertyBlock accepts only a RuntimeEventInPort whose identifier passes IsSecondaryKey. Any other initiator leaves the value port alone. A negative parsed index still throws. For a boolean value port, the value comes from the port's display name, matched ordinally against bool.TrueString. The gateway block moves to DynamicEventBlockDescriptors the same way, because it compares its initiator descriptor by reference.

Beyond this file, the descriptor file has to switch its type default to BoolBlockDataType.Instance.Name. It must also use CommonDescriptors.EnablePort and IsEnabledPort for the base ports. Some imports become unused and should go. The app configuration needs XXM.yf and DynamicEventBlockFactory registered with the design-time model, and GlobalPropertyBlockFactory with the runtime model. Other files probably still name the old holders, and those still need a look.

A test should place the block at design time and check three things. The type choices are exactly bool, string and double. With bool, there is no count property and there are two event inputs. Switching to number with the default count gives matching value properties and event inputs, plus one double output. At runtime, firing each event input should put the matching value on the output port, and for the boolean type it should put true or false. A further test should confirm that a design-time block and its runtime counterpart resolve the same Definition instance.